The header comments that point readers to related line-animation code use piece names like "checklines3reels.4.cs" and ".5", and pairs such as "LineAnimationGenerator/LineAnimationEnumerator". These no longer match how the code is named and found. The references should name the pieces so a reader can locate them.

The header of the 5-reel line animation for checklines5reels_zod explains itself by pointing to the 3-reel forms. It cites "checklines3reels.4.cs" and "LineAnimationGenerator/LineAnimationEnumerator in checklines3reels_lvl07.5.cs". Other comments in checklines3reels_lvl07 do the same, with bare ".5", ".8, .9" and enumerator names. These numbered piece names and paired class names are probably stale, and a reader can't follow them. I want to refer to the 3-reel piece as checklines3reels.lineanimation.cs and to the generator alone as LineAnimationGenerator in checklines3reels_lvl07. The call site uses `new LineAnimationGenerator(this).GetEnumerator()`, so the generator name is the one worth naming.

This only touches comments, so behaviour stays the same and no test applies beyond the build still compiling. I'll reflow the header so the sentence about winpres starting the animation begins on its own line. I'll keep the meaning the same: it shows the line, animates symb3, and hands on to the other side, the next line, the scatter check, or the wild pays for linecheck 101. The other files that cite numbered pieces need the same cleanup, and I still need to check that checklines3reels.lineanimation.cs is really the name in use.